The firmware update code has accumulated noise that makes it harder to read and maintain. Type names are written out with full namespaces where short names would do. The DFU service GUID is spelled out as a literal string when the device id is parsed. Elsewhere there are redundant casts, duplicate assignments and repeated statements. I want this tidied up with no change in how updates behave.

In this file, the notification handler RdCharacteristic_ValueChanged spells out the full GATT type names and the full CryptographicBuffer namespace. I want short names, which only compile if the file imports Windows.Devices.Bluetooth.GenericAttributeProfile and Windows.Security.Cryptography, so I still need to check those using directives. The scan loop finds the device address by locating the literal "{0000fe59-0000-1000-8000-00805f9b34fb}" in the device id, then the next '#', then stepping back 12 characters. Hardcoding that string risks drift from the service GUID kept in Common. Formatting that GUID with ToString("B") gives the braced, lowercase form, so the search should match as before, provided the Common value really is fe59. I need to confirm that before relying on it.

In the other files the work is mechanical: removing (long) casts in the packet-length and offset arithmetic, removing byte-array element assignments that repeat the initializer, and removing a duplicated Visible assignment and a second devices = null. The risky part is the casts. Dropping them is only neutral if curpktno is already long, which I think is likely but still need to check, or the multiplication could overflow. A test should show that the computed index and the packet lengths are unchanged for a known device id and for sizes such as 300 bytes against a 256 maximum.